A probe run against a file whose ffprobe process stalls without exiting and without writing output can hang for as long as the process lives. The configured timeout does not catch it. This happens, for example, when the file sits on a slow share. The probe should give up at the timeout and report that ffprobe timed out. The same applies to the HDR side-data probe. A process that writes a lot to stderr should also not be able to wedge the read. Separately, full-range "yuvj" pixel formats should report their chroma subsampling like their "yuv" counterparts and not fall through to the other cases.

Right now Probe calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd, and only after both does it call WaitForExit with the deadline. The existing comments admit the flaw. The timed wait only starts once ffprobe has closed its output, so a process that hangs with its pipes open blocks inside ReadToEnd and never reaches the timeout. Reading stdout fully before stderr also means that if ffprobe fills the stderr pipe buffer while stdout is still open, both sides stall. The HDR side-data path follows the same pattern and has the same two problems.

I'll start both reads with ReadToEndAsync before the timed wait, so draining happens concurrently and WaitForExit actually bounds the run. On timeout the existing path kills the process tree and returns the "ffprobe timed out" result. After a clean exit I collect the task results with GetAwaiter().GetResult(). That leaves the method synchronous without threading cancellation through every caller. In the HDR probe stderr is only drained to keep the pipe moving, so I discard that task. I do need its stdout task result, and I take it only after the wait succeeds and before the exit-code check. A simpler option would be to keep the synchronous reads and put the whole thing on a thread with a timeout. That would leak the blocked reader, though, and wouldn't kill ffprobe. Concurrent async reads plus the existing kill are cleaner.

One edge case is the killed process. Its pipes close, so the abandoned read tasks finish instead of lingering. Another is the cast of the TimeSpan to int milliseconds, which stays as it is.

The chroma fix is small. InferChroma matches prefixes like "yuv420". Full-range formats such as yuvj420p start with "yuvj" and currently miss those prefixes. Normalising "yuvj" to "yuv" before matching handles all of them at once.

The test should use a fake ffprobe script that just sleeps far longer than the timeout. It should pass a one-second timeout and assert two things: the error starts with "ffprobe timed out", and the call returns well before the sleep would end. That pins down that the timeout now covers a stalled, open-pipe process.